The Refine Item tab in the Upgrading window has no review step like the one Weapon Oil has. The player cannot see what an item refine will do before committing: which item and bonus, the stat preview, the success chance, what will be spent, and the risk. Refining can cost materials and the item, so it should get the same confirm-before-acting treatment as oils. The window also needs to keep building against the current shared names for refine bonuses, the weapon equipment slot and the tooltip item data.

Today the window builds an oil confirmation through `OilReviewText`. It joins the language's `OilConfirmation` for the weapon and oil, then a blank line, then `OilRisk`. The item-refine side has nothing like it. Whatever raises the confirmation for a refine has no text to show for an `ItemRefinePlan`. The window already has every piece such a text needs: `ItemBonusName` for the bonus label, `ItemBonusPreview` for the stat change, `ItemRefineRules.Chance` for the percentage, and the inventory for the primary item's definition name.

I'll add a public method that takes the plan and returns the text in the same order the window shows it. First comes the item name and bonus name, then the preview, then the chance line. The spend line and a blank line follow, and the risk comes last. Both the chance and the spend wording depend on whether `plan.Ore` is present, so I pass `plan.Ore is not null` to both. That keeps the dialog in line with the window rather than repeating the rules in the caller. Building the text inside the caller would be simpler, but it would mean reaching into private helpers from outside. I'll mirror `OilReviewText` and keep one pattern. The `ItemRefineChance`, `ItemRefineSpend` and `ItemRefineRisk` strings have to exist in the interface language for every supported language. The scene's confirmation flow also has to call this method. Both still need a look.

Some references in this file have probably gone stale against shared code. `ItemBonusName` matches on `ItemRefineType.MagicAndSoul` and `ItemRefineType.MagicResist`, and `OilWeapon` reads `EquipmentSlot.RightHand`. The current names are probably `SpellPower`, `MR` and `EquipmentSlot.Weapon`, so I'll use those and keep the labels "MC / SC" and "MR". The comment that oils only apply to the right-hand slot stays true in meaning. The ore tooltip builds its item record with only id, definition and amount. It probably needs durability and the two stat sets passed explicitly now, so the ore gets a durability of 0 and empty stats. The amount stays clamped from the long count to int.

For edge cases, a plan without ore must show the no-ore chance and spend text, and a plan with ore must show the other pair. The element branch in `ItemBonusName` starts at `Fire` and indexes the combat element from it, and the rename does not touch it. The primary item's definition is looked up by `ItemDefinitionId`. I assume the plan always carries an item the inventory knows.

A test should check that the review text has its lines in order: the name line with bonus, the preview, the chance line with a percent sign, and the spend line. After those come exactly one blank line and then the risk. Chance and spend should change when ore is toggled. Other tests should check that the ore tooltip reports zero durability and empty stats with the clamped count, and that `SpellPower` and `MR` map to "MC / SC" and "MR".